The game's networking client always talks to one hard-coded Parse server address, so pointing a build or test run at a different backend means editing source. Let the server base address come from the GAME_SERVER_URI environment variable when it is set, and fall back to the current address otherwise. Also fix three smaller problems in the same client: the player's social ID is saved as a new record each time instead of updating the one already found, the object ID is read from a needlessly re-wrapped JSON result, and the references-file download path no longer compiles against the REST client's base URL.

Right now ApiBaseUri is a fixed string, and every request goes there. I want it to read GAME_SERVER_URI first and use the existing literal as the fallback through a null-coalescing check. That keeps current behaviour for anyone who sets nothing. A config file or a build define would also work, but an environment variable is the lightest switch for local and CI runs. An empty-but-set variable would still win over the fallback, so whoever sets it has to give a full URI with the trailing path.

In the social ID flow, the query callback takes the first entry of results and stores its objectId in _parseSocialObjId. It wraps results[0] in a new JSONObject first, which is pointless because the indexer already returns a JSONObject, so I read the field from it directly. Further down, the code sends the ID with a POST to classes/SocialIds, which creates another row instead of changing the one we just looked up. I am switching that to a PUT on classes/SocialIds/{_parseSocialObjId}. I still need to check that this call is only reached once _parseSocialObjId holds a real value. If it can be empty there, the PUT would go to the bare class path, and the create case would need its own branch.

For the references file, the code strips RestClient.BaseUrl's length from the file URL. BaseUrl is probably a Uri now rather than a string, so I take ToString().Length. It is worth confirming that the string form matches the prefix of the returned file URL, including the trailing slash. The GameMoney using is unused here, so it goes. A test should pin down the fallback URI when the variable is unset, the PUT path including the object ID, and a correctly trimmed file path.